Setting Flg_0 on this 512-byte account record does not reliably change the stored flag byte at offset 31. The flag should read back as written, and the record should build against the kernel's Bit helper in the same way as the other account records.

Today the Flg_0 setter passes the private byte _flg by value to Kernel.Datatypes.Bit.Set. Bit.Set is probably meant to take the byte by ref, since the new extension form forwards with ref. So this call either fails to bind or changes a copy, and the field at 31 never changes. The cure is to pass ref _flg, as the sibling records are doing. I'll also add an alias that pins the short name Kernel to global::Lorlemex.Kernel, because inside this nested namespace a bare "Kernel" might resolve to something else. The other file takes the same route, and that keeps the qualified calls unchanged. Whether other records use the same pattern still needs a check.

A test should set Flg_0 to true and read it back as true. It should confirm that only the bit for argument 1 changes in the byte at offset 31, that clearing it leaves the other bits alone, and that Text from offset 32 is untouched.